Opening a zip archive and looking up an entry by name turn the ANSI string buffer into a native char pointer by first converting it to a 64-bit integer. This is harder to read than it needs to be. The conversion should be a plain, direct pointer cast everywhere the zip wrapper does it, with open and lookup behaving exactly as before.

The constructor converts fileName with Marshal.StringToHGlobalAnsi and passes it to NativeMethods.unzOpen as (sbyte*)(long)bufFileName. GetEntry does the same for unzLocateFile. The detour through long does nothing useful, because IntPtr already has an explicit conversion to a pointer. It only makes the reader wonder whether widening or truncation matters. The zip-writing side has the same pattern for zipOpen and zipOpenNewFileInZip, and it is being simplified alongside this. So it makes sense to fix both places in this file in the same way rather than leave one style behind.

Casting the IntPtr straight to sbyte* keeps the pointer value identical, including IntPtr.Zero becoming null. The surrounding code stays as it is: the FreeHGlobal calls, the check that result is nonzero, and the handle assignment. A test should open a real archive and confirm that GetEntry still finds an existing name and still takes the nonzero path for a missing one.